The "Recibos da folha de pagamento" entry under Relatórios does not give the logged-in company's deals up to today, so payroll receipts can miss rows or show other companies' ones. It also fails badly when no company register exists. Receipts should list this company's deals, with the seller and commission on each line.

Right now the handler builds a bare `Negociacao` with no agency code and calls `RptFolhaPagamento(DataInicial, 0)`. That query is probably not scoped to the company in `Global.int_age_cod`, and it is cut at whatever `DataInicial` holds instead of today. I'll set `_int_AgeCod` from `Global.int_age_cod` and pass `DateTime.Today`. The agency code goes right on the object initializer, so nothing else in `Negociacao` needs to change.

`rpt_folha_pagamento_recibo` reads the company's `empresas` register while it is being built, including `num_cgc` from the first row. An empty `empresas` table would therefore probably fail there rather than report nothing. I'll check for a row with a `select top 1` through `udt_Cad_Empresa.SelecionarRegistros` and throw `SemRegistros`, the same way as for an empty payroll. A test should put in a company, a seller and a deal closed today, open the menu item, and find the deal line carrying the commission and the seller's name.